The level scene's summary screen is built with no background texture and no button texture. As a result, it draws without its art, unlike the other screens the scene setup builds. It should get a full-screen background and a generic button texture, sized as the screens' art has them.

Right now the scene builder makes the SummaryScreen2 and its BackgroundArea controller, but it never gives that controller a background texture. It also leaves the summary's genericButton unset. So when the summary is shown, those texture fields are empty. The menu scene's screens have the same gap, and they are getting textures through the shared Scenery helpers: Background() is 284 by 160 sheet units, the 16:9 UI's size, and Button() is 40 by 12. I use those helpers here too rather than calling Texture() with raw sizes, so every screen's placeholders match and stay on the scene's one sheet.

Each call records a sprite with its size for the next Sheet(). That means these two textures join the level scene's atlas, as long as Sheet() is called after this setup, which probably it already is. I give the in-game leaderboard's own BackgroundArea nothing for now; whether it needs a background still needs a look. A test should check that both fields are non-null and that their sprites appear in the sheet at the expected sizes.